When the evbera send dialog asks for an e-mail address, the address the user types is lost. The caller reads it after the dialog has closed and always gets an empty string. The address entered should reach the caller whenever the dialog asked for it.

Right now `GetEmail` in `frmEvberaSend` returns the trimmed text of `editEmail` only when `editEmail.Visible` is true, and otherwise returns an empty string. The caller reads it after the dialog has closed. In WinForms, `Visible` reports false for a control whose form is no longer shown, even if the control itself was set visible. So the check fails and the typed address is thrown away. The text itself is still held by the control and can be read.

The dialog's intent is set in the constructor by `pytatEmail`, so I store that flag in a field and test it in `GetEmail` in place of the runtime visibility. I prefer this to reading `Text` unconditionally, because when no address was requested the method should keep returning an empty string. A test should check three cases: after OK with the field shown, the trimmed address comes back; with `pytatEmail` false, the result is an empty string; surrounding whitespace is removed.